Several local variables in the ads mediation code, and in related scene-loading, component-lookup and banner-listener code, have names that either break the project's camelCase convention for locals or say nothing about their role. Examples are a local spelled like a field (UnityIDAndroid), lambdas named as if they were parameters (i_RewardVideoStartAudio), and generic names like item and ao. This makes the reward-video and init paths harder to read and review. The wanted outcome is local names that follow the convention and describe their purpose, with no change in behavior.

In the init path, the code builds two strings, the Android and iOS Unity IDs. Each one uses the remote setting when it is nonzero and falls back to GlobalConfig<GameSettings>.Instance.AdsMediation otherwise. The locals are named UnityIDAndroid and UnityIDIOS. Those names are PascalCase and match the config properties exactly, so at a glance they read like members, not locals. I want unityIdAndroid and unityIdIOS. They follow local casing and keep the same meaning. The UnityVideo.Init call then takes the renamed values, and its third argument, "rewardedVideo", stays as it is.

The reward-video method is the more confusing spot. It collects the playing, unmuted AudioSources. It then defines two Action lambdas. One mutes those sources and invokes i_RewardVideoStart. The other unmutes them and runs the end handling. The lambdas are named i_RewardVideoStartAudio and i_RewardVideoEndAudio. The i_ prefix is what this codebase uses for parameters, and the real parameters are i_RewardVideoStart and i_RewardVideoSuccess. So a reader can easily take a local lambda for a caller-supplied callback. I am renaming them to startWithAudioMuted and endWithAudioRestored, which say what they do. The loop variable item becomes audioSource.

Each lambda is used in three places: the editor shortcut, the HeyZapMediation.ShowRewardVideo call and the UnityVideo.ShowReward call. All three must be updated together, or the code won't compile. That is actually useful here, because a missed reference fails at build time instead of at runtime. I am deliberately leaving the parameter names and the public method signatures alone. Renaming those would reach callers in other files and go beyond a local-naming cleanup.

The same pass covers a few nearby spots with the same problem. In the HeyZapMediation banner notification, the listener lambda argument becomes listener. In FindChildComponent, component becomes childComponent. In the scene load and unload coroutines, ao becomes loadOperation and unloadOperation. In FindChildComponent, the odd `component == null ? null : component` form stays as it is. It is probably there because of Unity's overloaded null, and changing it is not part of this work.

Behavior must stay exactly the same. All of these are locals or lambda parameters, so nothing is serialized by name, and no reflection or Inspector binding should depend on them. Still, I should do a quick project-wide search for the old names. A test can't tell the difference in behavior. What matters is a clean compile and the existing reward-video flow. In the editor, that flow still mutes the sources, reports success with "None", and restores audio. The remote-ID fallback should still pick the config value when the remote ID is 0.